At logon, Basket Profile only gets the user's own saved baskets. The index baskets the program ships, such as SENSEX and BANKEX, are never loaded. So a user who builds a new basket cannot start from an index's constituents. Those constituents are in the application database, keyed by index and scrip code, but nothing reads them into the shared basket collection. The standard index baskets should be available next to the user's baskets each time baskets are read. Each constituent should show up as its scrip ID with one market lot of shares.

Today `ReadBaskets` does three things. It drops from `objBasketDict` every name it remembers in `objUserBasketDict` and clears that record. Then it reads `UserBasket<member><trader>.csv` from `CsvFilesPath`, returning early if the file is absent. Each basket in the file goes into both dictionaries as ScripID_Shares_BasketID_Percent entries. Nothing ever reads the index constituent table `ZALVITRO_SYSBASMAIN_CFE` in APPDATA. As a result, `objBasketDict` holds only the user's baskets and whatever some other code may put there.

I'll add a private `ReadStandardBaskets` to the same class and call it from `ReadBaskets`. The call goes right after the previous user's entries are cleared and before the file-existence check. That placement matters: a user with no saved-basket file still gets the standard baskets, because the early return comes later.

The method queries IndexID and SecurityCode. For each row it resolves the scrip code to a ZALVITRO scrip ID through `CommonFunctions.GetScripId` and skips codes that have no master entry. It trims the index ID, since database text may be padded. The entry becomes scripId plus "_" plus `GetMarketLot(scripCode)`. That is the ScripID_Shares shape without basket ID or percent, which fits the fact that these baskets have no weights.

I collect the rows into a local dictionary first and assign to `objBasketDict` at the end. Standard baskets aren't recorded in `objUserBasketDict`, so the next logon's cleanup won't remove them. They are simply overwritten with fresh data. Because user baskets are written afterwards, a user basket with the same name as an index wins, which seems right. Database failures are logged through `ExceptionUtility.LogError` rather than thrown, because a missing table shouldn't break logon and lose the user's own baskets. The connection is closed in a finally block.

The table also has to exist with data. The database setup needs to seed `ZALVITRO_SYSBASMAIN_CFE` from a seed CSV, the same way the other APPDATA tables are seeded. That CSV probably needs to be added.

A test should create the databases, remove BANKEX from `objBasketDict`, log on, and wait for BANKEX to reappear. It should then assert the exact sorted entries, for example HDFC_1 and SBIN_1, which checks both the scrip-ID lookup and the market-lot suffix. A count on SENSEX would pin down the grouping. Basket Profile's window itself can't easily be built in a test, so the test stops at the dictionary.